When a cart holds a position with a negative total, such as a discount, the PayPal Plus payment is created for the full amount as if that position did not exist. The customer is overcharged. The payment total should reflect the negative position, even though that position is still not listed as a PayPal item.

In the PPPlus element, the loop over rsPos checks whether a position's total in rsPos[2].cValue is below zero. If it is, the loop moves on right away. So the position is not sent as an item, and it is also never added to cOrderSum. That is why the payment total ignores discounts. I want to keep leaving negative positions out of the item list, since PayPal probably rejects items with negative prices. The only fix needed is to add the value to cOrderSum before continuing. A position of exactly zero is not caught by the check and is handled as before. I still need to check that the sum of the item amounts doesn't have to match the total elsewhere, because now they will differ.

The test in PayPalPlusTests currently expects a total of 29.97 and says the negative position is left out. With a negative position of 5.00 counted, the total should be 24.97. The test should fix that value, while intent, currency and approval URL stay the same.